When something fails in the data access layer, the exception that reaches callers and logs is nearly useless. Its message is only the stack trace text of the original error. The real error message, such as a SQL or connection failure, is lost, and so is the original exception object and its type. The rethrown errors in the data access and business classes should carry the original message and keep the underlying exception, so failures can be diagnosed.

Every catch block in these data access methods, including the one that returns ListProductTypeMAS, wraps failures the same way. It builds a new Exception whose message is ex.StackTrace. The wrapper therefore shows a call-site dump as its "message". It drops ex.Message, and it does not set InnerException, so the original exception's type, message and full chain are gone. The same pattern repeats across the sibling data access managers and the business layer (the FactoryBLBLL catches), so I'll fix it everywhere and keep the behaviour consistent.

I'm keeping the wrapping and not switching to a bare throw;. Callers may catch System.Exception from these methods, and changing the thrown type or removing the wrapper is a bigger behavioural shift than I want here; that probably still needs a look at the call sites before anyone tries it. Passing ex.Message as the message and ex as the inner exception keeps the thrown type as plain Exception and makes Message readable. It also keeps the original stack trace and type reachable through InnerException. The finally blocks and return statements stay untouched, so cleanup and return behaviour do not change. As the business layer wraps data access exceptions, the chain becomes two levels deep, but both levels keep the root message. A test should force a failure in one of these methods and check two things. The thrown exception's Message should equal the root cause's message, and InnerException should be the original exception, not null.